In GetStatementHTML, strPage is first set to an empty string and then overwritten right away, and a comment exists only to explain that. This is dead noise that makes the method harder to read. The method should build and return the page directly, with unchanged output.

Right now GetStatementHTML declares strPage as an empty string, with a comment saying it is overwritten on the next line. It then assigns the String.Format result that wraps Header(language, FontSize), PageTop(statement), statement.PlainText and PageBottom() in the body tags. The first assignment is never read, so it is a dead store, and the comment only excuses it. I declare strPage at the point where it gets the formatted string and drop the placeholder along with its comment.

I could return the String.Format call directly. But keeping the named local costs nothing and leaves a spot to inspect the page while debugging. The comment about PageTop and PageBottom staying together and in order still matters, so it stays. Nothing else in the file needs to change. The output is byte-for-byte the same, so any test that compares the returned HTML for a sample statement should pass unchanged.